When saving the equipment list, an error thrown partway through writing a record leaves the output file open, so the handle stays locked until garbage collection and later saves or loads of the same file can fail. The file should always be closed after a save attempt, whether or not the write succeeds, and the error should still reach the caller.

Right now the save routine opens a BinaryWriter over a FileStream with FileMode.Truncate and writes eleven fields for each Equipment in listOfEquipment. It calls writer.Close() only after the loop. If any Write throws, for example a null Name or a disk or IO error, Close is never reached. The stream stays open and holds the file until a finalizer runs. A user who retries the save, or who immediately loads the file through GetEquipmentList, can then hit a sharing violation.

I am wrapping the loop in try/finally, with Close in the finally. I could use a using block instead, and that would be more idiomatic. But writer looks like it is declared outside this statement, so try/finally changes less. It also keeps the existing field order untouched, and the comment warns that the order must match the reads exactly. The exception still propagates to the caller, and a partially written file still remains, because this change does not address that. A test should make a write fail mid-list and then check that the file can be reopened right away. The read side in GetEquipmentList probably needs the same treatment, which still needs a look.